In the ChatInput component, several local variables and one field have placeholder names that say nothing about their purpose: a counter called xxx, a chat-block result called bl, and width-measuring variables called tmp and siz. Anyone working on the mobile keyboard handling or the text-fitting logic has to trace each use to work out what these hold. I want them renamed so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup, so the width-fitting loop and the block-message path must keep working as they do now.

The field xxx is incremented each time OnMouseDown opens the TouchScreenKeyboard, so it counts keyboard openings. I'll call it _KeyboardOpenCount, which matches the underscore-prefixed field convention used by _RecentIndex and the others. In the send path, bl holds the string returned by ChatBlock(_Text). When it is non-null, it is posted to _ChatText as a SYSTEM channel message. So it is a block message, and block_message fits the snake_case style the file already uses for locals like start_at and new_text.

The width code reuses tmp for two different jobs. In the first loop it holds the previous cumulative width, so that size minus it gives each character's own width. In the backward loop from start_at it accumulates per-character widths until they pass width. In both places it is really a running total, so sum_width fits both uses without needing to split it into two variables. I considered using two separate names, but that would change more lines for little gain, and the reset to 0.0f between the loops already marks the reuse. siz is the measured mesh width divided by transform.localScale.x, so it becomes size. That doesn't clash with anything else in that scope, as far as I can tell from the surrounding lines.

The main risk is missing an occurrence, or an identifier colliding with another one. These are all locals or a private field, so the compiler will catch any I miss. I still need to check whether xxx is read anywhere else in the class before I rename it. The comparison sum_width > width, the break, and the width = 0.0f fallback stay exactly as they are.

There is no new behaviour to test. A manual check is enough: chat text still clips to the visible width from start_at, a blocked message still shows as a system line, and tapping still opens the mobile keyboard.